The grapple undo snapshot has a private field for the hook's saved rotation spelled `hookrot`. Its sibling fields use camelCase: `basePos`, `hookPos`, `baseRot`. The odd casing makes the code harder to read and search. It should be made consistent with the surrounding names, with no change in behaviour. This is part of a wider naming cleanup across the scripts.

In UndoSystem_Grapple the snapshot records the base and hook positions and rotations, the SpringJoint's minDistance, and the grapple's done state. The restore paths write those values back to the transform and hook, then start WaitPhysics. Every field follows camelCase except `hookrot`, which sits right next to `baseRot` and `hookPos`. That makes the set look inconsistent and invites typos. The fix is simply to rename it to `hookRot` and update each use. These are the declaration, the assignment from hook.rotation when the snapshot is taken, and the two places where hook.rotation is restored.

The field is private, so there is nothing outside the class to update. It is a plain Quaternion, not a serialized public field, so probably no saved Unity data depends on the name, though I should confirm it carries no serialization attribute. I'll do this as a straight rename, not a wider refactor, because the goal is readability with identical behaviour. Other scripts get the same treatment in this pass: `toolName_l`, `hoek`, `videoPLaying` and `isfractured`. No new test is needed. Compiling cleanly and a quick undo of a placed grapple, checking the hook's rotation is restored, are enough.